When the delete command behind this method throws, the database connection it opened is never closed. It stays open until garbage collection runs, which can drain the connection pool under repeated failures. The connection should be closed whether the delete succeeds or fails.

Right now the method hands cmdPriCol to the data adapter as its DeleteCommand and calls ExecuteNonQuery. Only after that does it check whether cmdPriCol.Connection is Open and close it. The existing comment already says it: if ExecuteNonQuery throws, the close is skipped and the connection lingers. The fix is to wrap ExecuteNonQuery in try/finally and move the state check and Close into the finally block. That way the close runs on both paths, and the exception still propagates to whatever handling surrounds this block. When nothing throws, it still returns true.

I keep the Open check rather than calling Close unconditionally, so the behaviour stays the same when the connection is already closed. I'm not wrapping the connection in using, because the connection belongs to the command and probably came from elsewhere. A test should force the delete to fail, for example with a bad table or a constraint violation, and then assert that the connection state is Closed afterwards.